Some local variables in the spell visuals code have names that do not say what they hold, and that makes the code harder to read. In Raise, the clip source is called clips2. In the frog tongue skinning, the two joint indices are called callers and targets, but they are the tongue's start and end joints. I want them renamed to match what they hold, so that whoever reads or changes this code does not have to work out their meaning. Behaviour must stay exactly the same.

In Raise, the pattern match binds the model loaded from the clips name to clips2, and then reads clips2.Clips.Values. That bare numbered suffix tells the reader nothing, and it sits right next to the string parameter clips, so the two are easy to mix up. The object is the animation source whose clips get sorted by name, so I'll call it animation. In the tongue code, callers and targets hold the results of IndexOf("joint1") and IndexOf("joint2"). The comment beside them already says joint1 is the start and joint2 the end, and they are paired with frog.Start and frog.End. The names callers and targets seem unrelated to that, which invites confusion. I'll call them startJoint and endJoint.

This is a rename only. The guards for a missing joint, the >= 0 checks that leave an index of -1 at identity, stay the same. So do the ordinal sort and the seeded random pick. I'm not renaming the string parameter clips or the skinned array, because those already read well. Renaming the joints to start and end alone could clash with how the code talks about frog.Start, so the Joint suffix keeps them clearly apart. The same kind of cleanup is being done in nearby files, such as playedCue and sceneEffect, so this fits that effort.

No behaviour changes, so no new test is needed. If there are existing tests that snapshot the tongue's skinned matrices or the barrier clip chosen for a fixed seed, they should still pass as they are. Compiling is the real check, to make sure every use was renamed.